The code that loads the AI controller assembly uses a local variable named `Type`, which shadows the `System.Type` name, plus an unclear name `classTp`. This makes expressions like `new Type[0]` confusing to read. The locals should get clear names, and behaviour should stay the same.

The loader gets the assembly name from `session.AiAssemblyNames` and loads it with `Assembly.LoadFile`. It then looks up `<name>.Startup` and stores the result in a local called `Type`. After the null check it calls `Type.GetConstructor(new Type[0])`, so the same token means the local variable in one spot and the system type in the next. That is legal C#, but it is hard to read and easy to break. `classTp` is also vague; it holds whatever `GetRobotControllerType()` returns.

I'll rename the locals to `startupType` and `controllerType`. I'll keep the null checks, the exception messages and the constructor lookups as they are, so this is a rename only. A full build is enough to confirm nothing else uses these locals. An existing test should still load a sample controller assembly and should still see the same exception when `Startup` is missing.